In the Task / Abstract Settings dialog, a user can't change which task of the abstract an item uses. The task column is a combo box cell inside the grid, and Mono's grid can't edit combo box cells, so the choice is stuck. Users need a working way to pick a row and assign it a different task, and the grid must still show the task's number and text.

At present the dialog builds a DataGridViewComboBoxColumn bound to a choices table of Id and "SNo task" text. A CellFormatting handler already covers painting, because Mono paints the raw value instead of the display member. Editing is what fails: Mono's grid can't edit a combo cell, so the user has no way to change AbsId. The current test hides this by writing cell.Value directly. Working around the grid's editing control would keep hitting the same Mono limit. Instead I'll make the grid read-only with full-row selection and turn the task column into a plain column that holds the int. The existing CellFormatting handler keeps showing the text. I'll add a DropDownList ComboBox, cmbTask, below the grid and bind it to the same choices table. When CurrentCellChanged fires, it syncs the box to the current row. When SelectionChangeCommitted fires, it writes the value back. Both handlers guard against a null CurrentRow.

The test must act the way a user does. It makes Columns the current cell and checks that the box shows Columns' AbsId. Then it sets Beams' id, raises OnSelectionChangeCommitted, and checks that the cell's formatted value starts with the Beams text. Using SelectionChangeCommitted rather than SelectedIndexChanged means the sync from the grid into the box doesn't write back into the row.